Closing the communication status monitor only stops its timer. Its receive handlers stay subscribed to the static EventTrans events. The closed form stays reachable, so it is never collected, and later messages may still reach its handlers. Closing the monitor should fully detach it from all six receive events.

Today CommStat_FormClosed only sets timer1.Enabled to false. The comment claims this stops capture. But TcpRecv, DxRecv, DyRecv, DzRecv, PlcRecv and PlcCDRecv were subscribed to static events on EventTrans. Those static delegates keep a reference to the form after it closes. The handlers probably still run for every incoming message, and they touch disposed list boxes. Opening and closing the monitor repeatedly would then pile up dead instances.

The fix is to unsubscribe from each of the six events in FormClosed, symmetrically with wherever they are added. Removing via a new delegate of the same method and target works in C#. I keep the timer stop as well. FormClosed fires once per close, so double removal isn't a concern, and removing a handler that isn't attached is harmless. A test should close the monitor and then reflect over each static event field on EventTrans. It should assert that the field is null or that no handler in its invocation list targets the closed form.